When the leave import screen runs under Mono, its leave-type drop-down cells misbehave. A cell shows the numeric ID instead of the type's name. Opening a drop-down lands on the first item rather than the cell's current one. Leaving an edited cell stores the item's name where its ID belongs. The first row's cell is already in edit mode after loading, so simply leaving it can overwrite that row's type. The user should see names, open each drop-down on the cell's own item, and have only the types they actually pick end up in the import.

Right now dgvLeaveSync_CellEndEdit takes the edited cell and goes straight into its per-column handling, keyed by the column indices from LoadColumns. It assumes the cell's Value is what the combo column's ValueMember says it should be, the ID. Under Mono that assumption fails after an edit, because the cell comes back holding the DisplayMember text. There is also nothing that formats combo cells, so Mono draws the raw ID. Nothing positions the editing ComboBox either, so it opens on its first item. Finally, the grid is built by LoadColumns and then LoadGridViewRows with no step afterwards. The first type cell apparently goes into edit mode while rows are being added. It keeps showing the item it had at that point and writes that item back when the user leaves it.

I want one lookup, GetComboItem, that takes a column index and a value. It finds the matching DataRow in the combo column's DataTable by either ValueMember or DisplayMember, comparing ToString values. It returns null for columns that are not combo columns or when the value is null, so every other column passes through unchanged. The three repairs then go as follows:
- CellEndEdit looks the value up by name and puts the ValueMember back, before the existing index-based switch runs.
- CellFormatting looks the value up by ID, replaces it with the DisplayMember, and sets FormattingApplied.
- EditingControlShowing sets SelectedValue on the ComboBox when the current cell has a value.

After LoadGridViewRows I call CancelEdit so that stray edit never gets committed. I could hard-code the leave-type column as the BioStar setup screen does with its own column. A generic lookup driven by the column's own members is safer here, because this grid has several columns and the combo's index could change.

There are edge cases to watch:
- If an ID happens to equal a name as a string, CellEndEdit could convert the value wrongly. The names and IDs here are text and integers, which probably makes this unlikely.
- The cast to DataTable assumes the DataSource is a DataTable, which needs checking in LoadColumns.
- On Windows the cell already holds the ID, so the lookup by name finds nothing and the handler leaves the value alone.

The designer has to wire up CellFormatting and EditingControlShowing. A test should drive the real screen:
- The first row's cell is in edit mode after load and again after a reload.
- The user picks a different type for a second row and unticks a third.
- The import then uses the picked type for the second row, leaves the first row's type unchanged, and skips the unticked row.